The shared utility namespace and several helper types (analytics, Excel generation, the KNX-LG project class) have been renamed to the new Jalvirix branding across the solution. This export form still points at the old Intesis names, so it no longer builds. I want the form updated to use the renamed namespace and types. The Excel, EDE, GSD and KNX CSV exports, and the screen tracking, should behave exactly as before. The stored path settings keep their current name and should stay untouched.

This form wires up several exports. The constructor records the screen through IntesisAnalytics.TrackScreen(Name). The Excel export opens IntesisUtils.FileUtils.SaveFileDialog starting from IntesisPaths.PathExportFile, then builds an IntesisExcel from the chosen file, _signals and the project. The EDE, GSD and KNX CSV exports call the fully qualified QuameTix.IntesisUtils.FileUtils.SaveFileDialog. The KNX branch for LG projects casts the project to Projects.IntesisProjectKnxLg to reach mExternal.LgObjects. Every one of those names except IntesisPaths now lives under the Jalvirix prefix elsewhere in the solution, so the form fails to compile until it follows.

The cause is purely the rename, so the fix is mechanical. I update the using directive to QuameTix.JalvirixUtils and switch the analytics, Excel and project-type references to their Jalvirix counterparts. I also update both the partially qualified IntesisUtils.FileUtils and the fully qualified QuameTix.IntesisUtils.FileUtils spellings. The partial form resolves because the code sits inside namespace QuameTix, so JalvirixUtils.FileUtils resolves the same way after the rename. Unqualified FileUtils references, such as the GetFilter calls and the EDialogFilter values, pick up the new namespace through the using directive and need no edit.

Another file uses an alias like "using IntesisUtils = QuameTix.IntesisUtils", which suggests another option: alias the new namespace back to the old name here and leave the call sites alone. I don't want that. It keeps the retired name alive in the code, and readers would have to chase the alias to see what it means. That file is itself moving to a JalvirixUtils alias, so a direct rename matches where the rest of the code is going.

IntesisPaths is the part to watch. It is not being renamed, and in another file references to JalvirixPaths are actually being turned back into IntesisPaths. So PathExportFile, PathEde and PathSaveProject must keep their current spelling here. A blanket find-and-replace on "Intesis" would break them, and it would likely also hit IntesisUpdater, which stays as it is elsewhere. I change only the specific identifiers that moved. The analytics field name used in the main form isn't in this file, so it doesn't concern me.

Behaviour must not shift. The Excel export should still run only when a file name is chosen and SetExportDirectoryPath accepts its folder. The GSD export should still not record the chosen folder. The default file names "GSDML-V2.35-ExampleVendor_PROFINET_BACnet-20200603" and "GA" and their zip and csv extensions stay as literal strings. The KNX LG cast depends on the runtime type check that guards it, and that check still needs a look. If it compares against the old type by name or typeof, it has to match the renamed class, or the cast could throw.

For verification, the first gate is that the solution builds with no remaining references to the old namespace or types in this form. Beyond that, a test should pin down a few things. Opening the form records the screen under the form's Name. Each export's save dialog starts from the same stored path as before and offers the same default name. The Excel export still creates its workbook and records the export folder. The KNX LG path still builds the CSV exporter from an LG project's objects rather than falling through to the plain HVAC branch.